The job-file service no longer lines up with the rest of the code. The clients list is exposed under a name the interface does not use. The cancel guard and the per-client spend look for a disbursement status that paid costs never carry. The outstanding amount per client reads an invoice field that is probably not there. Other parts of the same service already treat posted disbursements as real spend and use the branch filter id. This part should agree with them, so that cancelling a job with paid costs is still blocked and the clients screen shows correct spent, billed and due figures.

Right now the cancel path refuses to cancel when any disbursement for the job has `DocumentStatus.Active`, and the clients query sums disbursements under that same status. The list and job card code in the sibling partials now filter disbursements on `DocumentStatus.Posted` and describe that as approved spend. So this file is probably the one left on an outdated status. If `Active` is not what paid costs carry, the cancel guard never fires and a job with real money spent on it could be unwound silently. That is exactly what the guard's comment says must not happen.

The query method is named `ListClientsAsync`, but the old copy being taken out of the main partial was `ClientsAsync`, and that is probably the name on `IJobService`. I am renaming it rather than adding a forwarding method. The duplicate copy is going away, and one name is enough. For scope, the current code uses `scope.IsScoped ? scope.RequiredBranchIdOrThrow : null`. The job list already uses `access.FilterBranchId`, which the comment describes the same way: null for an unscoped user, which the filter then reads as every branch. Using that property keeps the two queries consistent. It also removes a throwing accessor from a path that only needs a nullable id.

For billed totals, the projection reads `i.Due`. I will compute the outstanding part in the query as `GrandTotal - PaidAmount - RewardRedeemed - ReturnSettled`, so it can be translated from real columns. I still need to check that this is the same formula used for invoice balance elsewhere. If a stored balance exists there, the two could drift apart. Voided invoices stay excluded, as they are now.

Tests should cover these cases. Cancelling a job with a posted disbursement returns the conflict. Cancelling one whose only costs are cancelled goes through. `ClientsAsync` returns an empty list when job files are off. A scoped user sees only their own branch's clients, and an unscoped user sees all of them. Per-client due equals grand total less paid, redeemed rewards and returns settled, with voided invoices left out. Spent counts only posted disbursements.